Nothing in the floor test covers a paid revive that the player cannot pay for. On the second floor, with no gold, accepting the revive offer should show the not-enough-gold panel. Closing that panel should bring the revive offer back, and refusing the offer then should fail the floor, all without exceptions. Today that path goes untested and the host's HUD menu bar does not support it. A regression could leave the player stuck on a dead popup or lose the revive offer. The test should run this case before the existing free-revive case, which buys the "save me" perk.

The test first wins a floor and collects the reward. It then goes straight to the perks screen, equips the "save me" perk and plays the second floor, where the revive is free. The only revive path it checks is the paid-for-by-perk one. The exception check at the end covers the death, time-out and quit runs.

I'll insert a run between winning the first floor and buying the perk. That is where the player has no gold, so it is the natural point to exercise the refused paid revive. The run plays the latest level long enough to die, clicks Button_ReviveYes and takes a scene snapshot. The first segment should report "[screen] Panel_NotEnoughGold shown". The run then clicks Button_CloseGoldFailure, clicks Button_ReviveNo and snapshots again. The second segment should show "[screen] Panel_Revive shown" and the "TriggerReviveFailed" transition on UI Root(Clone).

The existing death run then starts from the perk purchase rather than repeating the first floor, because the host persists across runs. Its output is added to the exception assertion. The host side has to grow with this. The HUD's menu bar copy needs the gold-failure popup shown under that name, a close button that puts the revive panel back, and a buy button that opens the purchase panel. The close button has to restore the revive panel only when its countdown is paused, so that an ordinary purchase close doesn't resurrect it.

The frame counts, 700 before the revive and 10 after, are probably enough, but timing is fragile and may need adjusting. It is also still unclear whether the first floor's reward leaves the gold short of the revive price. The test depends on that staying true.